The web component class `cylalin` is split across several partial class files, and many of its fields are declared in more than one of them. Examples are `sPrefix`, `Gx_mode`, `pr_telsalia`, the `cmbSolAltaPredio*` combo boxes, the `A…`/`n…` attribute fields and the grid index counters. C# does not allow the same member in two parts of one class, so the project does not build. Related classes such as `solaltapredio` have the same problem. Each field should be declared exactly once so the component compiles again. Grid and form behaviour must not change.

The part of `cylalin` I am working on declares a long list of private fields. These include `nRC_Gridusodestino`, `A2285SubtipoTipoDocumentoAltaPredioId`, `sPrefix`, the `SolAltaPredio*` string attributes and their `n…` null flags, `Gx_mode`, `pr_telsalia`, about a dozen `GXCombobox` fields, and the `nGXsfl_442_idx`/`sGXsfl_414/420/442_idx` counters. The other partial files of the same class declare many of these names as well. For example, one of them declares `pr_telsalia` and `cmbSolAltaPredioStatus` through `cmbSolAltaPredioClaseConstruccion`, and another declares `nRC_Gridusodestino`. Declaring a member twice across partial parts is a compile error. The different spellings (`String` vs `string`, explicit `private` vs default) do not make the declarations distinct.

My approach is to pick one owning part for each field and delete the other declarations. This file keeps `GXCCtl`, `A2310SolAltaPredioClaseConstruccion`, `n2310SolAltaPredioClaseConstruccion`, `GridusodestinoContainer`, the `T0063155_*` cursor buffers and `sGXsfl_427_idx`. The sibling file holding the services grid stops declaring those and keeps the combo boxes and `pr_telsalia`. Renaming fields or moving them into a shared base would ripple through every generated method, so I will not do that. Deleting only the extra declarations leaves every use site alone.

There are edge cases to check. First, `nGXsfl_442_idx` and `sGXsfl_442_idx` also go away in another part. The row-rendering method here names `nGXsfl_442_idx`, so I need to confirm it is a parameter or still declared somewhere. The same applies to `sGXsfl_414_idx` and `sGXsfl_420_idx`, because those are being dropped in several places at once. Second, the boundaries-grid part declared `nGXsfl_414_idx=1` and `sGXsfl_414_idx="0001"` with initializers. If a surviving declaration lacks those values, the grid's starting row would change. I must make sure whichever copy remains still has them, or that they are set before use.

Some other parts need the same treatment: the services-grid part, the part that drops `AnyError`, `sPrefix` and `Gx_mode`, and the boundaries part. `solaltapredio` and `solicitudmodificaciondatosgeneralescancun` also need it. The main test is that the whole project builds with no duplicate-member errors and no undefined-name errors. Beyond that, the boundaries, services and land-use grids should still load from their first row, add new rows, and post back the same values as before.